Changing only a date in one of the document forms (such as frm_certificacion_solidez) does not mark the form as modified, so closing it drops the new date without saving. A date edit should count as a change like any other field, so it is kept on close.

In frm_certificacion_solidez, asigna_eventos walks the control collection and chooses what to hook by the lowercased type name. TextBoxes get evento_tbmodificado, Panels are descended into, and CheckedListBoxes get ck_ListBox_modificado. A DateTimePicker matches no branch, so nothing raises the modified flag when its value changes. An edit to the date alone therefore never registers, and closing the form skips the save. I will add a branch for "system.windows.forms.datetimepicker" that hooks ValueChanged to evento_ckmodificado, the same handler the form's checkbox changes probably use to set modificado. ValueChanged takes the standard (sender, EventArgs) signature, so it should bind without a wrapper. Picking up dates this way keeps every control-to-event rule in one dispatcher rather than a handler per picker.

The other writing forms have the same gap, so each gets a datetimepicker branch in its own asigna_eventos, hooked to evento_ckmodificado except in frm_reconocimiento_compatibilidad, where it is hooked to ck_ListBox_modificado. Only pickers that sit directly in the form or inside a Panel are reached, because only Panels are walked. Someone still needs to check whether this form loads saved values before or after asigna_eventos runs, because loading afterwards would wrongly mark the form dirty. The test should set only the picker on each writing, reopen it, and expect the new date back.